The LiveDesign SDF export call in the input reader uses named arguments (liveDesignLogin, liveDesignPassword, exportAllColumns and so on) that no longer match the export method's parameter names, so the converter fails to build. The call needs to line up with the method again so LiveReport exports keep working.

Right now the reader builds the export request from inputArgs and passes the credentials and export options as named arguments: liveDesignLogin, liveDesignPassword, liveDesignSessionId, liveDesignApiToken, exportAllColumns and exportAllRows. The method being called probably now declares these as login, password, jSessionId, apiToken, exportAllHiddenColumns and exportAllHiddenRows. With named arguments, a mismatch is a compile error rather than a silent reorder, so the fix is to rename the argument labels. The values stay the same properties on inputArgs. I am not going back to positional arguments. The names protect against swapping login and password, or the two boolean flags.

The other arguments stay unchanged: reportId, filePath, liveDesignServerUrl, exportTimeOut and the trailing default CancellationToken. Note that ExportAllColumns maps to exportAllHiddenColumns, and the same goes for rows. The method's definition still needs a look to confirm that mapping is what it means. Any other callers of that method probably need the same rename. A test should confirm the converter builds and that the options still reach the export.